The check-screen test only covers going offline from an online start. It never checks a screen that opens already offline: that the hour tick both unchecks offline and stops the timer, and that going offline again still asks for the code and restarts the timer.

Today the test opens the check screen with Open(false), clicks cbxOffLine, types 1234 into the password dialog, confirms, and then fires timer1_Tick. After the tick it asserts only that the box is unchecked and that no dialog is showing. That misses the path where the screen probably arrives already offline, for example after an offline login, with timer1 running. It also never proves that the tick disables the timer. A tick that left the timer enabled would pass. So I will open with Open(true) and first assert that offLine is checked and timer1 is enabled. After the tick I will require both to be off, and that no dialog appears.

The important second step is to go offline again on the same form. The code must still be asked for, and the timer must start again after being stopped. Checking offline from a fresh form would not show that. The dialog steps (wait for the dialog, set txtPassword, answer ยืนยัน) are repeated throughout the login test. I will move them into a shared EnterCode helper and use it in both files. I will keep the timer reference once instead of looking up the field again.